Search filters that take decimal values, such as called-number ranges on the call search, break when the server runs under a culture that uses a comma as the decimal separator. The value goes into the generated SQL as something like "12,5", and the stored procedure call then fails or matches the wrong records. Decimal filter values should always reach SQL in a culture-neutral form, whatever the thread's culture is, so that searches behave the same in every locale.

Today the search model builds its stored-procedure call by concatenating parameters. For CalledNumber_1 and CalledNumber_2 it calls the nullable's plain ToString(), which formats with the current thread culture, and passes the result to Utils.valNull with the flag set to true, probably meaning "emit unquoted". Under a locale like de-DE or fr-FR, a decimal such as 12.5 becomes "12,5". Injected unquoted into the call, the comma is read as a separator and shifts the following arguments, or the call fails outright. Integer foreign keys like CalledContactFK_1 have no separator, so only the decimal fields need changing.

I'll format those two values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Setting the thread culture globally would be a wider, riskier change. Parameterizing the whole query is the better long-term fix, but it doesn't fit the string-building pattern every search model here uses. The HasValue guard already keeps null out, but I'll write it as ?.ToString(CultureInfo.InvariantCulture) ?? "" so the expression stays a string. The same pattern is in the other search models with decimal filters (Amount, TaxAmount, LicenseFee, QuotedPrice, VehicleClassRate), and they get the same treatment. A test should set the thread culture to one with a comma separator, set CalledNumber_1 to a fractional value, and check that the generated string contains "@decCalledNumber_1 = 12.5". It should also check that a null value leaves the parameter out.